Way points built from a track's segments carry the wrong alpha values: the height alpha and diffuse alpha come out swapped, so a segment painted with diffuse alpha 1 yields way points with height alpha 1 instead. This happens both in the full way-point build and in the per-segment path. The terrain and heightfield code also allocates GPU resources repeatedly without releasing them, which leaks memory during editing. Both should be fixed.

When I evaluate parametersB along the path, X feeds wayPoint.height, Y currently feeds heightAlpha and Z feeds diffuseAlpha. The packing of that spline's keys is probably the other way round, with Y holding the segment's diffuse alpha and Z its height alpha. That would make every way point's alphas come out swapped relative to what the segment carries. The same two assignments appear in two places, the main build loop and the later block that evaluates at start, so I'll swap both. Fixing the reads is less invasive than reordering how the Vector3 is filled, because other consumers of that spline may depend on the existing layout. That still needs a look. A test should build a small track whose segments set diffuseAlpha to 1 and leave heightAlpha at 0. It should then check that every way point reports exactly (1, 0) for (diffuseAlpha, heightAlpha).

Separately, leaks come with rebuilding. The terrain buffer setup allocates new terrainIB and terrainVB each time it runs without disposing the previous ones. I'll dispose the old buffers before replacing them, with null checks so the first call still works. The render target used for reading back the heightfield is kept after GetData copies out hh. Since the data is already on the CPU, I can dispose it right after the read. I should confirm that nothing later reuses renderTargets[currentRenderTarget] without recreating it.